Loading parameter descriptors can crash or produce wrong paths when a parameter path is exactly a model id, or starts with the model id but continues with something other than a separator (for example another model whose id begins the same way). Only paths that are truly under the model should be stripped and registered, so that neighbouring models and bare ids cannot break the load.

Right now the loader builds internalModelId from internalModelPathPrefix and the model descriptor id, and architectureModelId by joining the owner id, a vertical bar and internalModelId. It then accepts any path that merely starts with either of these. Inside the branch it removes both ids and calls Substring(1), assuming a separator follows. The comment already admits that a path equal to the id alone throws. There is a second problem: a prefix match on "MDL#M" also accepts "MDL#M2|…". After the ids are replaced, Substring(1) then drops the wrong character, and the parameter probably gets registered under the wrong model.

The fix I want is to require the separator as part of the match: the path must start with the id followed by the vertical bar. That covers both the crash and the sibling-prefix case in one condition. It is better than guarding Substring with a length check, which would still accept wrong siblings. Replace still acts on every occurrence of an id, not only the leading one, and I leave that as it is. Tests should cover four paths: the bare id (now skipped, no exception), "MDL#M2|…" (not matched), and the owner-qualified and plain forms, which should become "CFG#c|PRM#p". I also update the comments to match.